When a member reports a lost or stolen card and picks express delivery, the add-funds screen that should let them choose which of their own accounts pays the delivery fee shows no accounts. The screen needs to list the member's eligible accounts, with description, account number and balance, so the fee can be paid and the replacement order can go through.

Right now the add-funds view model's Initialize just sets IsLoading to false and returns base.Initialize(). Options is never filled, so the list stays empty and a member who chose express delivery cannot pick a paying account. I want Initialize to be async. It should await the base first, set IsLoading to true, and fetch the accounts through Load.Get().Call(_cardManagementService.GetTransferAccounts). Each account becomes a TransferAccountInfoViewModel, cast to NameValueRowViewModel. Its label joins Description and AccountId, and its value is Balance formatted as US currency. All rows go into a single SectionViewModel with no title. If the call fails, Options stays empty, which is acceptable. IsLoading is cleared in both cases. Selecting rows needs System.Linq.

The end-to-end test should go through the whole flow. Report a lost debit card, choose EXPRESS, wait for the accounts, select S10, complete. Then it should check that the card is LOST, that one more card exists, and that S10's available balance dropped by 25.